When the switch reports file on disk is corrupt, for example truncated partway through, booting the cabinet wipes out the in-memory switch records. Switch tracking then has nothing to count against. A broken file should leave the default switches in place and be written out again from them.

Today the load in SwitchConfig calls switchData.Clear() before it runs JsonConvert.DeserializeObject on the file text. A malformed file makes the deserializer throw after the list has already been emptied. The catch block then runs with no switch records left, so whatever it does next probably has nothing to work from. I considered restoring the defaults inside the catch by calling createSwitch again. It is simpler to keep the live list untouched until parsing succeeds. So I deserialize into a local first, and only then clear and assign switchData. A failed parse never touches the defaults, and a good parse still replaces them in file order, as the comment there says.

The test should write a deliberately broken file such as "[{" to the reports path and then boot. It should check two things: that switchData still holds a known default such as right_select, and that the file on disk contains that name again. The second check depends on the failure path rewriting the file, which I still need to confirm. The test deletes the file afterwards so other tests start clean.